In the VR player's hall, closing the cinema list with the same toggle button that opened it does not hide the recycled list rows; they stay active in the scene. Toggling the list off should hide every row, so no stale cinema entries remain visible or clickable.

Right now the hall test opens the list via FunctionPanel/btnShowCinemaList and scrolls. It checks that the last recycled row is LiveCinema08, shows "影厅 NO.8", and sits at -8 times scroller.CellHeight. It also asserts that the row's parent has exactly six children. That child count ties the test to how the pool is laid out, not to what the user sees. The toggle-off path is not tested at all, and that is where the bug is: the rows probably keep living under a container that the toggle never deactivates.

I'll fix the hide path so pressing the button again leaves the rows inactive in the hierarchy. The likely way is to deactivate the scroller's container, or the panel that holds it. In the test I'll replace the child-count check with a check that the row's parent is the same object as scroller.Container. That assertion means the scroller has to expose its container. Then the test clicks the button a second time and asserts the row is not activeInHierarchy. Using activeInHierarchy rather than activeSelf means the test passes whether the row itself or one of its parents gets deactivated.